The My URL result tabs and their entries in the Show menu always display generic default labels, even when the current URL profile gives those URLs names. Users cannot tell the tabs apart at a glance. Each tab and its menu entry should show the profile's name where one is set.

Right now the heading code sets every results tab from RTabTemp and never looks at the URL profiles. The menu items in the shown array keep whatever text they already have. I'll read the current profile from _urlList.UrlProfiles[_urlList.CurrentProfile] and take UrlName1 to UrlName4. If a name is non-empty, it replaces the text of the matching tab, which per the intended mapping is tabs[6 + i]. The menu item shown[2 + i] then copies the tab's final text. Copying the tab text, rather than setting the menu item separately, means an unnamed URL keeps its default label and the tab and menu still agree.

There is an ordering problem. The config loader assigns _urlList via LoadWebConfig only near the end, after ReOrderTabs and InitTabHeadings have already run. So I'll move that load up to just before ReOrderTabs. I'll also fall back to an empty URLList when _urlList is null, so the heading code doesn't break if it runs earlier. Tests should check three things: named profiles label both the tab and the menu item; an empty name keeps the RTabTemp text in both; and a null list doesn't throw.